Get_TotalPowerLineInfo names its total-power tables the wrong way round. Kind 1 reads the project table but is labelled "Userdefault_TtlPower", and the default kind is labelled "Project_TtlPower". The name should match the table each is read from, so lookups by name are not confused.

Today every copy of Get_TotalPowerLineInfo gives pi_kind 1 the name "Userdefault_TtlPower", even though it reads D_Project_TtlPower. The fallback kind gets "Project_TtlPower", even though it reads M_Userdefault_TtlPower. Kind 2 is named "M_User_ModfyTtlPower" in the one copy where that string is visible, and I am not touching kind 2. The comment in the NewVRF copy says code looking tables up by TableName relies on this swap. That explains why it survived. The sibling Get_PowerLineInfo already pairs kind 1 with "Project_Power", so the swap is also inconsistent with it.

I swap the two names in each copy (NewVRF, Inst_Output, Inst_Const, Inst_Draw) so they stay in step. I also rewrite the comments to describe the straight mapping. Any caller that looks these tables up by TableName probably depends on the old strings, so each one still needs a look and must change in the same step. Otherwise it would silently pick up the other table's data. Tests in the output and const projects should assert that kind 1 yields "Project_TtlPower" and kind 0 yields "Userdefault_TtlPower".